Starting a PLS (local), SVM or ANN run crashes when the "missing value" box holds empty text or something that does not parse as a number under the current culture. The whole form goes down instead of the user being told what is wrong. The run should not start. The user should get a clear warning that the missing value is not a valid number, so they can correct it and try again. The DA form should behave the same way.

In the three start handlers, each parameter block reads the missing-value box with double.Parse: mylMissingValue for the PLS/local settings, mysMissingValue for SVM, and myANNMissingValue for ANN. double.Parse throws on empty input, and on text that is not a number in the current culture. A decimal separator from another locale is a likely way to hit this. The exception probably goes unhandled, so the app fails before any work begins. The DA form has the same pattern and gets the same fix, so all four should behave alike.

I'll switch to double.TryParse writing straight into para.missingValue. On failure I'll call OnWarning with "Missing value is not a valid number." and return. That mirrors how the DA form reports the problem. I'm not wrapping the body in try/catch, because that would also swallow unrelated failures. I'm not defaulting to a fallback value either, because a silent substitute would change results without the user knowing. Returning early matters for ordering: in the DA handler it comes before any shared state such as mscmean is reset. In these handlers I should check that nothing irreversible happens earlier in the method than the missing-value read.

Edge cases are whitespace-only and empty text, which TryParse rejects, and culture-specific separators, which are still judged by the current culture as before. A test should pin down three things for each model type. Invalid text gives the warning and no run. Valid text sets para.missingValue as before. The other parameters assigned after it are untouched on the valid path.